The new-drive test only checks that the app's folder setting moved to a made-up "card" directory. It never proves that maps actually stored on a removable card show up after the restart. The test should use a realistic removable card, put a map there, and confirm the Explorer lists it.

Right now Explorer, Listed and WriteMap in the Explorer test class are private static helpers. Explorer opens the Explorer from the main menu on a tab, defaulting to "Maps". Listed reads the checkbox texts from the "@ExplorerItemsLinerLayout" view. WriteMap writes an mxs package around the test point with an 8×8 PNG in the given colour. The drive test in the other class wants exactly these actions: write a map onto the card before the switch, then open the Explorer after the restart and assert it lists "carded". Copying the helpers would duplicate the package-writing geometry and the layout lookup, so I'm only widening them to internal. That keeps them inside the test assembly, and nothing else about them changes.

The drive test itself is being reworked. It now creates a storage/sdcard1 directory at start and takes Host.StorageDirs[1] as the card. It asserts that the config's UserDataFolder becomes card + "/UserData". Whether the Explorer really reads from card + "/Maps" after the restart is what the new assertion pins down. The host and config pieces that make that path work probably still need a look elsewhere.